When one gxpl_DPAccess instance runs two different dataproviders in sequence, the second call reuses the assembly loaded for the first. It then runs the wrong dataprovider instead of reporting a load error for an unknown name. Each call should load the dataprovider it names.

Inside gxpl_DPAccess, LoadDataProviderAssembly only tries to load when DataProvider is null. After the first successful ExecuteDataprovider call, the cached assembly is kept for every later call, whatever dpName is passed. A request for "NoSuchDP" after "SampleDP" therefore never fails and never fills Errdsc. The fix is to reload whenever the cached assembly's simple name, from GetName().Name, differs from dpName. I compare case-insensitively so that casing differences in the caller's name do not force a needless reload. The same null-only check exists in the QueryViewer.Services LoadDataProviderAssembly and needs the same condition.

The existing test LoadErrorsGoToErrdsc builds a fresh gxpl_DPAccess for the unknown name, so it misses the bug. I'll change it to reuse one instance. It first runs SampleDP and asserts an empty Errdsc. It then asks for NoSuchDP on that same instance and expects the "Error loading dataprovider. " prefix and an empty Sdtstructs collection.